When a saved glyph sheet fails to load, for example because the data is truncated or corrupt and the GlyphSheet constructor throws, the reader obtained from the world save delegate never gets closed. The file handle stays open. The reader should be closed on every path, including when loading fails.

Right now, when the sheet needs loading, I ask worldSaveDelegate.readerForGlyphSheet for a BinaryReader. If it returns one, I construct a GlyphSheet from it, copy its origin and size, clear _sheetNeedsLoading and hand the sheet the save delegate. Only then do I call reader.Close(). If the constructor or any of those follow-up calls throws, the close is skipped and the underlying stream leaks. That probably keeps the save file locked, and later writes or reloads of the same sheet could fail.

I'll wrap the construction and setup in try with reader.Close() in a finally block. The exception still propagates unchanged, and _sheetNeedsLoading stays true if the constructor, origin() or size() throws, so behaviour apart from the cleanup is the same. A using block would also work. Keeping the explicit Close call leaves the existing structure and the ref parameter to GlyphSheet untouched. A test should feed a corrupt sheet and check that the reader is closed after the throw.